The RemoveIPC registry flag is not honoured correctly. Any parseable value, even "false", lets the removal checks run, so they proceed when the flag is off. Setting the flag to "false" should turn those checks off, the same as an unparseable value.

Two places in this migrator read MigratorPluginRegistry.RemoveIPC from the registry. Each falls back to "false" when the value is missing and tries Boolean.TryParse into flRemove. Today each returns false only when parsing fails. The comment in the first place even says the parsed true or false value is ignored. So a stored "false", or a missing value that falls back to the "false" default, parses fine and the code goes on to the install-date check in one place and the connection-counter reopen in the other. An administrator who sets the flag to false is ignored.

The fix is to also return false when flRemove parses as false, in both places. I keep the existing early-return pattern rather than restructuring the methods, and I update the first comment. Tests should cover "true" reaching the later checks, and "false", a missing value, and garbage each returning false in both methods.